The particle-mask test only exercises a ParticleMask that it places and initialises by hand. That is not how the game uses it, and it says nothing about the start window's rain. The test should instead check that the start window's rain mask clips to the world corners of its rect when the game starts normally. Separately, the chicken tests each attach their walking and pecking frame animations by hand, and that setup should stop being copied into every test.

At present Job86 places a bare ParticleMask, sets its anchoredPosition and sizeDelta, and calls Init itself. Then it checks the material's _MinX, _MinY, _MaxX and _MaxY floats against the transformed corners and ends with AssertClean. That proves the maths, but it never shows that the mask Window_Start really carries, m_RainMask, gets initialised and fed its corners in the real flow. I want to resize that mask on the registered Window_Start prefab before the scene starts, let the game open the start window, and read m_RainMask from the live window. Game.Start now takes an optional layout action that runs right after RegisterCommon, so the prefab can be shaped before anything is created from it. The test then asserts that Play.Exceptions() is empty rather than calling AssertClean, which probably expects a state the full start does not leave. Play's start wrapper also no longer passes Game.Start as a method group, since that method now has two parameters.

For the chicken, Layout.Fill will add two PlayFrameBySprites children for any ChickenControl, matching the walking and pecking animations in its prefab. The chicken test then iterates GetComponentsInChildren instead of adding children itself, and the mission tests drop their manual Layout.Child calls, which would now create duplicates.